When a Bluetooth serial (SPP) connection drops after it has already connected, the callback reports a failed connect. The connect outcome should be reported once only. A socket that closes later should just end the read loop, not look like a second, failed connect.

Right now the SPP connect method calls onDone(true) once the socket is open. It then goes on in the same try block to build a DataReader on SppSocket.InputStream and read. Any exception in that read loop, such as the socket closing or the device going away, lands in the catch-all, which calls onDone(false). The caller gets a success and then a failure for the same attempt. That probably makes it treat a normal disconnect as a failed connect and maybe retry or show an error.

I'll set a local connectReported flag right after onDone(true) and have the catch call onDone(false) only when the flag is still false. Splitting the read loop into its own try would also work, but a flag is the smallest change and keeps the one catch. A test should check that a failure before connecting still gives exactly one onDone(false), and that a read error after connecting gives only the earlier onDone(true).